Resident affection in emergency events is tallied wrongly. Choices that should lower a resident's affection raise it instead. Some rewards are applied twice, and some are not applied at all. The end screen also adds other rows to each resident's gain: in a story whose only reward is 20 gold, 赵小虎's favor count should read "+0", but it does not. Separately, moving between dialogue steps can throw null errors when a speaker bubble or role is missing. I want each reward applied exactly once with the correct sign, and the end screen to show per-resident totals.

The recurring pattern in the affection handlers is wrong. When a row's ResidentAffectionChange starts with "-", the code strips the sign with TrimStart('-'), shows "好感度-N", and then passes that positive N to TimeManageController.Instance.UpdateUserCitizen. Every loss therefore becomes a gain. The label is right, since it wants the magnitude, but the update needs the negative. I will keep the stripped value for display and pass -tmpResisentAffectionNum to the update in every such branch. I will also fix the comment above the first instance so it says the same thing.

The two-row case is the next problem. Each handler loops over btnRewardDatas with j. Inside that loop, the _affectChangeNum == 2 block spawns a point effect on favorat_1 and updates the citizen for the current row. That means it fires for both rows, so one role gets two effects and two updates. Only one row should drive it: the first row, or the second row when the first is the gold row (ResidentId "99999"). I will add that condition to the block. In the second click handler, gold rows are already diverted before this branch, so there the j == 0 part only matters when row 0 is a resident. In the first click handler, gold is credited but not excluded, so I will restrict that block to j == 0.

The first click handler has worse structure. It calls UpdateUserCitizen unconditionally with the signed value. It then enters an else branch only when currentRoleArray.Count is 0, and that branch indexes currentRoleArray[0]. So the effect path could never work, and when it did run the direct update would stack with it. My plan has two parts. When there is no role to animate, or when there are more than two rows, I will apply the signed value directly. When a role exists, I will run the effect path. The second handler gets a matching else-if: a non-gold row with no role gets the direct update. Both handlers will also skip the whole tally when baseReviewPlot.conversion_type is 1 or 7. I believe those event types record their rewards elsewhere, so tallying them here double counts. I still need to check where type 1 is handled before relying on that.

On the clearing screen, the end event's own rows are appended to the running totals. For type 7, GameObjectInit has already recorded them, so I will skip the append for that type. The two favor tallies each summed every "+" row across all residents, and the gold row counts as "+". I will filter the first tally to endPointData.endRole and the second to endPointData.endArtTxt. Using those fields mirrors what each tally sits beside; it is probably the resident id in both cases, but I should confirm it. The second tally also reused tmpAdd from the first, so it needs to be reset to 0 before it starts.

The dialogue transitions have null issues. The NPC disappear step checked Player_Conv_GO but then destroyed NPC_Conv_GO, so the check should be on NPC_Conv_GO. The ConverRole comparisons need a null check before Equals. The "gray" triggers on the other speaker's bubble should only fire if that bubble exists. These are small guards and do not change the flow.

For tests, the existing story test ends with 赵小虎 and a single 20-gold reward. It should assert that favor_count reads "+0", which pins down the per-resident filter on the end screen. It would also be worth covering three cases: a negative choice lowering affection, a two-row choice applying once, and a type 7 event not being counted twice.